The high-score bubble sorts on the game-over screen and in the main menu hold their swap values in variables named `temp` and `temp2`. From those names a reader cannot tell which one carries the player name and which carries the score. They should be renamed so their role is obvious, with sorting behaviour left exactly as it is.

In `GameOverScript`, the descending bubble sort keeps passing over the arrays while `swapped` is true. Whenever `s[i] < s[i + 1]`, it swaps both the score in `s` and the matching entry in `sname`. It does this through a string `temp` and an int `temp2`. The logic is fine, but the names say nothing, and `temp2` in particular looks like a second copy of the same kind of value. The comments beside them don't help much either. `MainMenuController` has the same sort with the same two names, working on `names`, so I'll rename them there too to keep the two copies alike.

I'm going with `tempName` and `tempScore`. That is the smallest change that makes the two roles clear. Pulling the duplicated sort out into a shared helper would be a bigger refactor, and it isn't needed just to make the code readable. This is a pure rename, so the comparison, the loop bounds and the stable order of equal scores all stay the same. Any existing test of descending order and tie stability should pass unchanged. I'll also update the inline comments that mention the old names.